The sort button on the HCP main grid sorts rows in an order that does not match what users see in the DisplayName column, which shows the practice name. The button should sort by the shown practice name, with ties broken by group practice number, so the list reads in visible order.

Today ts_sort_Click sets bsHCP.Sort to "DisplayName, nGrpPracNo". According to the comment I'm writing, the DisplayName column shows the practice name. The sort key is probably not the value users actually read in that column, so the order looks arbitrary. The fix is to sort the binding source on tPracticeName, the field the column shows, and keep nGrpPracNo as the tie-breaker. I don't want to rework the column binding or compute a new field for this. I still need to look at how DisplayName is populated and confirm that tPracticeName exists in the underlying table.

The test should set up practitioners whose surname order differs from their practice-name order. Naidoo at Zulu Practice, Smith at Alpha Practice with group 2000002, and Jones at Alpha Practice with group 2000001 do that. After clicking ts_sort, the grid rows should come out as 1000003, 1000002, 1000001. That checks both the name order and the group-number tie-break. A small PracNos helper keeps the grid's row order instead of sorting it the way the earlier test does.